NotesList casts the result of Instantiate to GameObject when it creates the no-notes message and each note button. The cast is redundant and only clutters the code. Drop it so the code reads cleanly, with no change to behaviour, as part of a wider tidy-up of small redundancies in the UI scripts.

In NotesList, two places clone a prefab with Instantiate and wrap the call in a (GameObject) cast: one when the inventory has no notes and the NoNotesMessage is shown, and one inside the foreach over Root.Inventory.GetNoteIDS() that makes a NoteButton per note. The cast is probably left over from the older non-generic Instantiate, which returns Object. If NoNotesMessage and NoteButton are declared as GameObject, the generic overload already returns GameObject, so the cast adds nothing. I still need to check that those fields really are GameObject. If either is typed as plain Object, removing the cast would stop the code compiling.

This goes with similar cleanups in VirtualButton: the listener delegate is passed inline, and `x ? true : false` becomes just `x`. Neither edit changes logic. The test is simply that it compiles, and that the empty-inventory message and the per-note buttons still appear, with each button's text set to the note's Name.